The thin client's custom controls call into user32 through one Win32 helper, so they cannot run under Mono on non-Windows systems. The window calls should work there too. Meanwhile, the click-through controls must keep letting a first click through when they activate.

Right now this control runs the base window procedure first. If clickThrough is set, the message is WM_MOUSEACTIVATE and the base answer is activate-and-eat, it swaps that answer for plain activate. Any other reply stays as it was. Both constants are read off the Win32 helper type. That helper is turning into a Win32 namespace, with a static PInvoke class that holds the user32 calls, their Mono fallbacks and the constants. The old member paths will no longer compile, so these references have to point into the new class. The values stay at 1 and 2.

I'm qualifying them in place as Win32.PInvoke rather than adding a using directive. Win32 is now a namespace, so the qualified form reads clearly and needs no extra directive at the top of the file. A sibling control has the same check, and it needs the same edit. The other callers of the old helper probably need updating too.

A test should pin down three things:
- With clickThrough on, an activate-and-eat result becomes activate.
- Other results are left alone.
- With clickThrough off, nothing changes.

Whether Mono delivers WM_MOUSEACTIVATE at all still needs a look.